The grid click handler and the helpers around it are hard to read and maintain. The form members they use (the data grid, the connection parameters, the selected-patient id) and the helper that maps the administration route have names that say nothing about what they hold or do. Other parts of the project are moving to one clear, shared name for the extracted-data grid and the related form members, and this file has to follow or it stops compiling. Behaviour must stay exactly the same: the same messages, the same deletion flow and the same patient selection.

Today `GridCellClick` works out which column was clicked by lower-casing the column name and comparing it with "dedalus", "elimina" and "visualizza pz". It reaches everything through members of `extractorForm` whose names are unclear: the grid is `diTahe4ka6`, the connection parameters passed to `VaccinoAdapter`, `MilleDbStorage` and `CreateConnection` are `YksRz7MeG7`, and the patient id set before rerunning extraction is `hGxa8Gc7C9`. The static helper that turns `ViaDiSomministrazione` into a label and a body-part word is `k6xRLmin0k`. Its sibling, `GetSiteCodes`, already has a readable name. So the Dedalus message builds its text from one readable call and one opaque one.

The need comes from the form side. Other files in this change already refer to the grid as `dgvExtractedData`. In one of them the `SetGUI` column setup changes from another opaque member to that name, and another `GridCellClick` elsewhere moves to it as well. Once the form exposes the grid under that name, the old references here will no longer resolve. The form probably renames the connection parameters and patient id together with the grid, so I use `_connectionParams` and `idPatient` here too. I still need to check the form's declarations and make sure those exact names exist and are accessible from this class.

I am only renaming. I am not wrapping the form members in properties or passing the grid into `GridCellClick` as a parameter. The other handlers in the project reach into `extractorForm` directly, and this file should stay in that pattern so the set of call sites remains uniform and easy to check. Restructuring access would also change the signature of a public method that other code calls. For the helper I pick `GetRouteCodes`, which pairs with `GetSiteCodes` and describes what it returns: route codes, with the second tuple item used in the grid message.

The edge cases here are about keeping the logic intact. The column-name comparisons, `chkOnlyOnline.Checked` as the gate for deletion, the early ignore of rows without an Id, and the swallowed exception before `Refresh()` all stay as they are. The message strings are left untouched, including the two spaces between surname and name in `radioButton2.Text` and the "MilleGateway" caption. Because `GetRouteCodes` is static and private to this class, I have to rename every use of `k6xRLmin0k` in the file, not just the one in the Dedalus message. Any leftover reference would fail at build time rather than at runtime, which is reassuring. `IsAlreadySent` also opens storage and a connection with the connection parameters, so both of its uses move to `_connectionParams`.

Other code has to stay consistent with this. The form's field declarations and any designer code need to match the new grid name. Any other consumer of the old connection-parameter or patient-id names needs the same update. I will search the whole project for each old identifier rather than trust that these files are the only users.

For testing, the main check is that the project builds with no remaining references to the old names. Beyond that, a test should confirm that behaviour is unchanged. Clicking the Dedalus column with "only online" unchecked should still show the message containing the route word from `GetRouteCodes(...).Item2`. Clicking "elimina" with it checked should still prompt and refresh the grid. Answering Yes on "visualizza pz" should still set the patient id, select `radioButton2` and rerun extraction for that patient alone.